Build buttons misbehave when reused and after being destroyed. A button that once showed a building with a Null input keeps that input area hidden, even when a later building does need that input. Destroyed buttons also stay hooked to resource updates. Reused buttons should show every input they need, and destroyed ones should stop reacting.

BuildButton subscribes UpdateUi to ResManager.OnUpdated and never unsubscribes. Once the object is destroyed, the static event still holds a handler pointing at a dead component. The input display has a separate bug. When inputType2 or inputType1 is Null, the code hides input2Area or inputArea. The else branch only sets the icon sprite and never turns the area back on. So a button that showed a Null input and is later refreshed for another building keeps that area hidden. The fix is to call SetActive(true) in each else branch, so the area's state follows the current building and not the previous one. To match that, I add an OnDestroy that removes UpdateUi from OnUpdated. That is cheaper and clearer than reworking the subscription into OnEnable/OnDisable.

The same leak exists in ResGrandTotalInfo, UpgradeButton, RedPoint, Tech and ResInfoUnit, so they get matching removals. ResInfoUnit also subscribes in OnEnable, so it should remove before adding to avoid stacking listeners. A test should check that each widget has exactly one handler on its event while it is alive, and none once it has been destroyed.